Two enemy behaviours lack coverage and may misbehave. An enemy should not aggro on a hero object that has been moved off its usual layer, even when it stands close by. A spawner set to start active with no enemy of its own yet should spawn one at its spawn point when its timer ends. Tests should pin both down.

The aggro test currently moves the player far away, runs, and checks that `Agred`, `ShotDistance` and the warning are all off. It never checks that detection depends on the target's layer. I'll extend it: set `player.gameObject.layer` to 0, move the hero back to x = 4, call `Host.Run(3)`, and assert `Agred` stays false. The detection code probably filters by a layer mask, but that still needs a look.

The spawner test only covers spawning after an earlier enemy dies. A spawner built with `_spawnOnStart` true and no enemy yet is a separate path, and it probably touches a missing current enemy somewhere. That needs checking in the spawner before I trust the test. I'll add one at x = -8 with `_spawnTimerMax` 5, hook `SpawnEnemy` to `EndTimerEvents`, call `Host.Run(7)`, and assert some `EnemyFromSpawner` sits at x = -8. This pins down the spawn position, not just that something spawned, and keeps it apart from the enemies already in the scene.